The play tests leave two behaviours of a level untested. One is a round ending early because its piece touches down: a frozen piece hits a post before the timer runs out. The other is the exit menu's retry label after a practice level, which should read "Play Stonehenge". Today only the timer path and the practice-select return are checked. The existing timer test should also cover the touch-down ending, and the practice test should check the label, so that a regression in either shows up.

Right now ARoundEndsWhenItsTimerRunsOut enters Stonehenge, lets the timer expire and checks the scoreboard's first card reads "16". It says nothing about the other way a round ends. I mean to stay in the same game. I wait a second, press Return to move on, and run until every controller is in RoundState.InRound. Then I take the active pushed object from the first controller's current round and set freezeOnContact. I send it an OnCollisionEnter carrying a Collision whose gameObject is a new GameObject tagged "Post". After two frames everyone should be in RoundState.EndRound. I'm reusing this test rather than writing a new one because the setup is already there, so the name becomes ARoundEndsWhenItsTimerRunsOutOrItsPieceTouchesDown.

One thing needs care. The collision is delivered with SendMessage and a hand-built Collision, so the test relies on the host letting Collision's gameObject be set, and on the "Post" tag being allowed. I'll probably have to confirm both in the test harness. The two-frame wait assumes the freeze-and-end logic reacts within that window.

In the practice test, after it confirms the select button for level 2 has focus, I'll press Escape. Then I fetch the exitGame full-screen menu as an ExitGameMenu and assert its retryButtonText reads "Play Stonehenge", which pins down the label after practice.

I'll also move the Object alias below the other using lines so they read in order. Nothing about its meaning changes.